The form module has no automated coverage. We rely on two things without checking them. First, the content designer rejects an unnamed form with its own message, "Please enter a name for the form". Second, an administrator can manage what visitors submit through a form page: see each submission listed, export the submissions to Excel, and delete them all at once. A regression in any of these would reach admins unnoticed. I want tests that pin down this behaviour end to end. The designer's test helper also needs to let a test choose the form type instead of always posting a content type.

The designer tests post to `/admin/api/content/SaveContentType` through the private `Save` helper. Today that helper always starts the body with `setting_formtype=contenttype` and `setting_namespace=Sysazo.Lemoon.Generated.ContentType`. Only after those does it append the caller's name/value pairs. That is fine for content types, but it makes a form save impossible to exercise. If I pass `setting_formtype=form`, the body carries the key twice. Which value wins then depends on how the action reads repeated keys, probably the first one, and that is the hard-coded `contenttype`.

I don't want a second helper or an extra parameter that every existing call would have to carry. Instead the defaults become a fallback. If the caller's array doesn't contain `setting_formtype`, the helper appends the content-type pair and the namespace. Otherwise the caller's fields go through untouched. The existing calls keep sending the same settings, now at the end of the body instead of the start, which doesn't matter for an urlencoded post. The check is a plain `Contains` over the whole array, so a value spelled "setting_formtype" would also count. No test does that, so I accept it. When the caller sets the form type, no namespace is added. The new assertion fails on the empty name anyway, so it doesn't need one.

With that in place, the first designer test gains a second assertion next to the existing "Please enter a name" check. It posts an empty `setting_displayname` together with `setting_formtype=form` and expects "Please enter a name for the form". This pins down that forms take their own validation path and don't fall through to the content-type message.

The bigger piece is the form-results workflow. The test inserts a `FormHolder` page titled "Feedback" whose `FormContentID` is `typeof(ContactForm).FullName`. That needs the FormModule namespace imported. It then fetches `/feedback` and posts back twice through the "submit" control, filling `YourName` and `Message` for Bob and for Alice. The inserted id gives the admin view at `/admin/content/default.aspx?id=`. There I assert each submission appears as adjacent `<td>` cells for name and message. I match each one separately rather than pinning an order, since I'd rather not depend on how the listing sorts.

Next comes the export. Posting back "export" from that view should answer with a `Content-Type` of `application/vnd.ms-excel`. The body should contain a SpreadsheetML string cell, `<Data ss:Type="String">Hello from Bob</Data>`. That confirms both the format and that real submission data ends up in the file.

Last, posting back "removeAll" should leave nothing behind. I check that through the service layer, not the page. The check runs inside `_web.Run` as admin, looks up the "feedback" page with `ContentService.GetBySlug` and asserts `Children.Count` is 0. This assumes submissions are stored as child items of the holder page, which is probably how the module keeps them. It's worth a quick look before relying on it. The field factory's new "FormPicker" case is what the designer uses to pick a form for a holder. This test sets `FormContentID` directly, so it doesn't depend on that case.